In a multiplayer Stars round, the local player's star count goes up whenever anyone collects a star, not only when that player does. Nothing tells the other players how many stars each player has. Each player's score should be exactly the stars that player collected, and every client should see that score.

Right now `PunStarMode.Update` watches `coinNumber`. Whenever it differs from `prevCoinNumber`, it bumps both `totalCoins` and `myCoinsCollected`. So any collection counts as mine, including one that reaches me through a `CollectCoin` RPC from Bob. `CollectCoin` already has a branch that only the collecting client runs: it hides `currentCoin[0]` and starts `WaitForNextCoin`. That is the one place that knows the star is mine. I'll increment `myCoinsCollected` there and leave `totalCoins` in `Update`, because the sound and effect logic still works from the overall count. In the same branch I'll publish the new count as the "score" custom property on `PhotonNetwork.player`, so scoreboards on other clients pick it up without a separate RPC. The comment about `LateUpdate` also needs rewording, because it no longer waits for `Update` to count my coin.

For the round to be playable, the master client probably has to spawn the stars when the round starts. A star also needs a trigger that sends `CollectCoin` only for the front collider of the local `PlayerCar`. The test should pin down that:
- another car's collider, or my car's main collider, leaves the star active;
- my front collider collects it and raises my score;
- a remote `CollectCoin` for Bob leaves my count unchanged.